The "send OBJECT METHOD [ARG]" console command looks up the named object twice, once to check that it exists and again to send the message. It should find the object once and send to that same instance. That avoids repeated work and a mismatch between the object checked and the object used.

Right now the "send" case guard calls GameObject.Find(w[1]) and compares the result to null. The body then builds the optional argument and calls GameObject.Find(w[1]) again before SendMessage. The two lookups should agree, but the lookup is done twice, and if anything between them changed the scene, the body could get a different object than the one the guard approved. The fix is to bind the result in the guard with a type pattern ("is GameObject target") and use target in the body. That keeps the when-clause shape the other cases use, instead of moving the check into the body.

Parsing of the optional argument stays as it is: int first, then invariant float, else the raw string. A name that isn't found still falls through to default and the usage line. On the test side, the helper that points Engine at a fresh temp data folder is being shared so the start test and Scene.launch use it. A test should pin down that "send" with a known object delivers the message with the parsed argument, and that an unknown name prints usage.